The handler attached to the navigation stack's NavigatingFrom event is named as though it handled NavigatedFrom. The mismatch misleads anyone reading or debugging the navigation flow about when the handler runs. The handler's name should match the event it subscribes to, with behaviour unchanged.

The view model subscribes to NavigationManager.NavigationStack.NavigatingFrom, but the method it attaches is called NavigationStack_NavigatedFrom. Right beside it, NavigatedTo is wired to NavigationStack_NavigatedTo, so the naming suggests a past-tense "after leaving" hook. In fact the method runs on the "about to leave" event. That matters when reasoning about ordering, because the handler walks the stack from Count - 1 down to 0 while navigation is still underway. A reader could easily assume the stack has already changed.

I am only renaming the method to NavigationStack_NavigatingFrom and updating both the unsubscribe and the subscribe lines. The remove-then-add pattern stays intact, so duplicate subscriptions are still avoided. I am not switching the subscription to a NavigatedFrom event: the loop probably relies on the pre-navigation stack, and changing the event would alter behaviour. The method is private, so I expect no other references, though a quick search is worthwhile. No new test is needed beyond the build and existing navigation tests.